When a call to the service times out, AS_ApplyUpdates and EjecutarSQL quietly send the same call again on a fresh session. The server may already have applied the delta or run the statement before the timeout, so the retry can apply it twice. After a timeout these calls should report the timeout instead of resending, while the next call still works normally.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same request again on the new channel, returning that result as if nothing happened. A timeout does not tell us the server skipped the work. Its side may have committed the delta or run the SQL before the client gave up, so a blind resend can duplicate writes. I will keep the session rebuild, since the next call needs a usable channel. Instead of resending, I will throw a COMException built from the exception type name plus Message, in line with how failures are already surfaced to COM callers. The caller then decides whether repeating the operation is safe. I am not adding an idempotency check on the server. That is a larger change and the client cannot do it alone.

InicializaServer currently just overwrites com with a new channel and leaks the old one, which after a timeout is probably faulted. I will abort the previous channel first, guarding against a null com on first use. The test should reset the fake service, assert that EjecutarSQL and AS_ApplyUpdates each throw a COMException whose message contains "TimeoutException", and then assert that a following Generic call succeeds on the rebuilt session.